The editor breaks on some ordinary inputs. A clip shorter than one second crashes when its waveform is fitted to the view. Adding a window after the last-played one has been removed can fail, because the code looks past the end of the marker list. The status timer's handler runs on a background thread while it touches the form. The database connection string silently contains a tab instead of a backslash, and a failed query leaves the connection open. All of these should just work.

AdjustWaveform truncates the duration with (int)tsec. For anything under a second that is 0, so the guard (0 < Width) passes and the code divides Width by zero. Clamping the divisor to at least 1 keeps the existing behaviour for longer clips. A sub-second clip then gets PixelsPerSecond equal to the control's Width, so one second fills the view. A test can call the private method by reflection with 0.5 and assert exactly that equality.

When nothing is playing, the marker-refresh path sets upperLimit from markerDuration[selectedMarker + 1]. selectedMarker can be left over from a window that has since been removed. Once the list shrinks, or when the selection is the last marker, that index runs off the end. I am clamping it to markerDuration.Length - 1 rather than resetting selectedMarker. The reset would have to happen in every place that removes markers, and the clamp covers them all at once. The test adds windows at 0 and 2 seconds, plays the one at 2, removes both, then adds one at 0 again and expects two markers without an exception.

The System.Timers.Timer raises Elapsed on a thread-pool thread, yet timer_Elapsed updates the form. Setting SynchronizingObject to the form marshals the callbacks onto the UI thread without wrapping each access in Invoke. The timer is a private static field, so the test fetches it by reflection and hooks its own Elapsed handler that records InvokeRequired during playback. It unhooks before asserting. Separately, the "\t" in GetConnectionString becomes a tab inside a normal literal, so I am making it verbatim. Both catch blocks also close the connection before showing the error dialog.